On the Step Motor chart form, the checkbox that hides the chart is unreliable. Once a chart has been hidden with it, unticking the box does not bring that chart back. Switching to the first chart while the box is ticked shows the chart anyway, but switching to the second chart keeps it hidden. The checkbox should always apply to whichever chart the radio buttons select, in both directions. This form should also use the shared logging helpers, the product name for message-box titles, and the shared chart auto-save settings that the rest of the application now uses.

Right now CheckBox1_CheckedChanged decides which chart to act on by testing Chart.Visible and OtherChart.Visible. The problem is that ticking the box is what sets Visible to False. When the user unticks it, neither test passes, so nothing is restored. The selected chart stays hidden until the user toggles a radio button. There is a second inconsistency in the radio handlers. RadioButton2_CheckedChanged re-hides OtherChart when CheckBox1 is ticked, but RadioButton1_CheckedChanged calls Chart.Show() with no such check. So the hidden state holds for one chart and not the other.

The fix is to key the checkbox handler on the user's choice rather than on the current visibility. I'll test RadioButton1.Checked in the first branch and RadioButton2.Checked in the second, and keep the existing inner logic unchanged. The second branch's early Return after hiding OtherChart stays as it is. I'll also give RadioButton1_CheckedChanged the same test that RadioButton2 already has: if the box is ticked, set Chart.Visible back to False after showing it. The two comments should describe the new rule, not the old visibility-based one. I'm not going to track a separate "hidden" flag. The radio buttons already hold the selection, and the checkbox already holds the hide state, so deriving visibility from those two is simpler and cannot drift out of sync.

There is one edge case to keep in mind. Each radio handler runs whenever its button's Checked changes, including when it becomes unchecked, and neither handler looks at its own Checked value. Selecting one button therefore probably fires both handlers, and the final Show/Hide result depends on the order they run in. The new checkbox test in RadioButton1's handler follows the same pattern, so this ordering still needs a look before I rely on the handlers alone.

The rest of the file moves to the shared infrastructure. Error logging goes from ErrorsAndLogs.SMI to Utilities.LogError, with the same message strings for plotting both charts and exporting both charts. Message-box titles use Application.ProductName in place of AppGlobals.ProgramTitle. The auto-save block reads Common.Globals.ChartAutoSave and Common.Globals.ChartSaveBoth in place of ChartExport.AutoSave and ChartExport.SaveBoth, and the file names and sizes stay as they are. The About link now calls Utilities.ShowHelp with the same arguments it gave ErrorsAndLogs.SMIMessage. The 450x300 rectangle that went to AboutScreen.ShowAbout is now assigned to Cursor.Clip. That confines the mouse pointer to that area rather than sizing a window, so I want to check it is really what this link should do. PictureBox2_Click gets a Handles PictureBox2.Click clause so it is wired to the control, although its body is still empty.

Some of this depends on other files. Utilities.LogError, Utilities.ShowHelp and the two Common.Globals properties have to exist with matching signatures and types. Anything else that still sets ChartExport.AutoSave or ChartExport.SaveBoth probably needs to write the new globals instead, or auto-save will silently stop happening.

Tests should cover these cases. Tick the box with chart 1 selected, then untick it: chart 1 must reappear. Do the same with chart 2. With the box ticked, switch between the radio buttons in both directions: neither chart should become visible. Untick the box after switching: the newly selected chart should show and the other should stay hidden. For the settings move, a run with ChartAutoSave enabled should still write the PNG files to Documents, and with ChartSaveBoth enabled it should write chart 2 as well.